The ezeep gateway controller, like several other controllers, imports namespaces it no longer uses, such as routing, network and gateway command namespaces, manager interfaces, the filter attributes, utilities and System.Net.Http. That hides what the controller really depends on. The imports should be trimmed to what is used, with behaviour unchanged.

The controller still imports Microsoft.AspNetCore.Routing, BriteLio.Config, the EzeepGateway and Network command namespaces, BriteLio.Config.Data.Manager.Interfaces, BriteLio.Service.Attribute.Filter, BriteLio.Utility and System.Net.Http. The code that remains probably needs only MVC, logging, tasks, the ezeepGateway backend, hosting, the gateway and task transport models, and System. I am cleaning several controllers and the startup class together, and I am moving the shared authorization and version checks into a common base controller. So it makes sense to strip the leftovers now instead of letting them pile up.

The risk is silent usage. An extension method from BriteLio.Utility or an attribute from Attribute.Filter would stop resolving with no obvious reference in the code. Before dropping each namespace I need to confirm nothing in the class still relies on it. The check that matters is that the project builds cleanly. Existing tests for the controller's endpoints should also pass unchanged, because no runtime behaviour should move.